Saving a tax slip on the tax payment screen (FrmTributos) stores wrong data in several cases. New DPVAT slips (codes 07 and 08) put the paid amount and the total into each other's columns. A new "00 - GNRE/Tributos Código de Barras" slip is stored under tax code 05, so it reads back as a GARE. The payment log records the literal text "NomeDoUsurio" instead of the user's name. A save can also carry over SQL from an earlier save. New slips should be stored under their own code with their amounts in the right columns, and the log should name the real user.

The save routine first looks up an existing slip with consultarTributoPorCódigo, using the document number and the supplier id. If nothing comes back, it builds an INSERT in a Select Case on the chosen tax code. Otherwise it builds an UPDATE. The text goes into Sql, which is assigned here but never declared locally, so it probably lives at module or form level. Nothing clears it before the branch. If the code picked matches no Case in the insert Select, Sql still holds whatever the last save left there, and later code would run or log that old statement. I want Sql set to Nothing right after the lookup, so every save starts empty. Whatever runs Sql afterwards still needs a look, to confirm it skips an empty statement rather than failing on it.

In the two DPVAT insert cases, the column list is ValorPrincipal, Multa, ValorTotal. The values fed to it are txtDPVATValorPago, txtDPVATJuros and TxtDPVATValorTotal, in that order. On this form the box named "valor total" is probably the principal and "valor pago" the grand total after juros. I also suspect the UPDATE branch and the loading code already read the columns that way, which would explain why slips edited after creation look right while fresh ones come back swapped. I still need to check that branch before trusting this. The fix is to swap the two text boxes in both the 07 and 08 inserts and leave the column list alone. Changing the columns would break every row already stored. Multa keeps txtDPVATJuros.

The GNRE barcode case copies the GARE insert and kept its literal '05' as códigoTributo. It should write '00', the code the combo entry itself starts with. Rows saved so far are marked 05. Correcting them is a data question outside this screen, and someone should decide whether to do it.

In the log call, Trim("NomeDoUsurio") trims a string literal, so every entry reads "NomeDoUsurio" padded to 20 columns. The user's name is NomeDoUsuário, which the Pagamentos form's Load fills from the usuario table using CódigoDoUsuário. The call should use that variable in both the Trim and the padding. The padding is Space(20 - Len(...)). With a real name, length now varies, and a name longer than 20 characters would make the argument negative. Space rejects that, so this needs a look before relying on long user names. Val(txtIdFornecedor.Text) and the SQL text stay as they are.

I leave the overall string-building approach alone for now. TextoSql and NumeroSql are used throughout this form, and switching this one routine to parameters would be a wider rewrite than these four faults call for. The same form part is also gaining ValidarCampos and LimparTela helpers and a ComboCodTributo handler. They don't touch the insert text, but they share the save flow, so I should run through a full save once after the edits.

Tests should save a new DPVAT slip with distinct amounts in TxtDPVATValorTotal, txtDPVATJuros and txtDPVATValorPago. Then they should read Pagamento_Tributos and check ValorPrincipal, Multa and ValorTotal individually, once for 07 and once for 08. A GNRE barcode save should come back with códigoTributo '00'. A second save after one with a different code must not rerun the earlier statement. The log file should contain the NomeDoUsuário loaded at start-up rather than the literal text.